The communication-error acknowledgement for safety alias devices decides what counts as a "group output" by listing three FSoE master port kinds by hand. The same list appears in three places: the constructor, the validity check for group output links, and the name lookup. The enumeration already has its own idea of which port types are outputs. These copies can drift from it, and an output port kind missing from the list is rejected or reported as invalid. I want all three places to accept exactly the port types the enumeration treats as outputs, and to stay in agreement with each other.

Right now `SafetyAliasDeviceComErrAck` checks the `TwinSAFEGroupAliasPortType` against the same three values in three places: `FSoEMaster`, `FSoEMasterForSafetyOverEtherCAT` and `FSoEOverEtherCATMaster`. The constructor throws `ArgumentException` for anything else. The `LinkType.GroupOutPort` branch of the validity check sets `res` to false for anything else. The name-building code formats `applName.portName` only for those three and throws otherwise. The comments say these checks are meant to mirror each other and `CheckSettings`. That agreement exists only because the same list was pasted three times.

The real question is "is this port a group output?" The port-type enumeration can already answer that through `IsOutput()`. I want to ask that question directly, so there is one definition that all three sites share. A private static helper inside this class holding the three values would remove the copies, but it would still be a second definition of "output" alongside the enumeration's own. It would go stale the same way when a port kind is added. I would rather rely on the existing extension. Before switching, I need to check what `IsOutput()` returns for every enum member. If it covers exactly these three, behaviour is unchanged. If it covers more, the constructor, `IsValid` and the name lookup all become more permissive together, which is the intent. I should also check that `CheckSettings` uses the same definition, since the comments claim parity with it.

Edge cases: after this change, `Value3` can hold any output-classified kind. The name path hands that value to `TwinSAFEGroupAliasPortTypeToStringConverter.Convert`, so I need to confirm the converter has a name for every output kind and does not fall through or throw. The final `ArgumentException` in the name path should still be unreachable for valid instances, because `IsValid` and the name lookup now use the same predicate. I'll reword the comments so they describe group outputs instead of "the three master port kinds". The guard also keeps the `Value3 is TwinSAFEGroupAliasPortType` type check before the cast, so a wrongly typed value still yields false rather than an exception.

Tests should cover every enum member. Output kinds must construct successfully, validate as `GroupOutPort` links, and produce the expected `applName.portName` string. Non-output kinds must throw `ArgumentException` from the constructor and make the validity check return false. A mistyped `Value3` must still validate as false. The most useful assertion is that the constructor and `IsValid` agree for every member, since drift between them is what this change removes.